In the Edit Categories dialog, the grid of category rows does not lay out properly against the Cancel/OK button bar at the bottom. The rows should sit compactly from the top, and the buttons should stay visible and clear of them.

In the constructor, tlpCategories is a two-column TableLayoutPanel docked Fill with AutoScroll, and flpButtons is an AutoSize FlowLayoutPanel docked Bottom. With Fill, the table takes whatever space the form leaves it rather than its own content height. That probably stretches or spaces the category rows across the client area, and, depending on the order the controls are added, it can reach under the button strip. Reordering the Controls collection would only fix the overlap. I would rather dock the table Top and turn on AutoSize, so its height follows its rows and the rows stack from the top.

I am keeping AutoScroll, but an auto-sized panel grows instead of scrolling. With many categories, whether everything still fits on screen depends on how the form itself is sized, and that needs a look. A test should open the form and check two things: the buttons are visible, and the bottom of the table does not pass the top of flpButtons.